In the outgoing e-documents screen, the exemption/withholding code combo offers nothing, so codes saved through Genel Ayarlar can't be chosen. For a sale with a 0 % VAT line sent as İstisna, the user should be able to pick a saved code and have its explanation filled in. The invoice grid's date column should also read as a plain date, with wider date and invoice-number columns.

The form's setup fills comboBox_sgk_grup with the standard SGK group labels, then hides groupBox2, shows the info panel and calls sorgu(). Nothing fills comboBox_ebelgeisttevkod, so codes stored with Zalsatia.ebelgeIstTevKaydet are never offered here. I'll call Zalsatia.ebelgeIstTevKodYukle on that combo with "vm" alongside the other combo fills, before sorgu(). I'm relying on it loading the same "vm" set that ebelgeIstTevKaydet writes. Loading once at setup means a code saved while the form is open won't show until it's reopened, which is fine for now. I still need to check that choosing a code puts its explanation into textBox_ebelgeisttevacik.

While in sorgu() I'll give the "tarih" column format "d" and width 80, and "faturano" width 150, right after binding and hiding "id". A test should save a 0 % VAT sale and the code "T28" with explanation "T28 istisna", open the form, select that customer's row, set the type to İstisna, pick "T28", and expect the explanation in the text box.